The measurement code no longer builds against the current shared enums: `DetectorType` and `UnitsType` member names have changed, and other files in the project are being moved to the new names. This file needs to build again. Spectrum initialization and trace correction must behave exactly as before.

Two references in this file use old enum names. One calls `m_dsp.Initialize` with `DetectorType.Normal` when setting up the spectrum steps for the IQ samples and CISPR pieces. The other passes `UnitsType.Hertz` to `m_traceCorrector.Correct`. Elsewhere in the project the same enums now use names like `DetectorType.Average`, `DetectorType.MaxMin` and `UnitsType.s`. So `Hertz` becomes `Hz`, and the old `Normal` detector is probably now `Rosenfell`, the alternating peak detector commonly called "normal" on spectrum analyzers.

I only want to change names, not behaviour. I won't remap this call to another detector, such as `Sample` or `MaxMin`, just because it compiles. That would quietly change the spectrum values and how the step list is planned. I should confirm that `Rosenfell` is the same detector the old `Normal` member meant. I should also search the project for any other old-style member names still in use.

A test should check that `Initialize` still returns a non-empty step list for typical sample counts. It should also check that corrected traces still use hertz as the frequency unit.